The rating tooltips on two forms each repeat the same "one cursor height below the pointer" position in several places, and only one of them says why it is needed. Make that placement a single shared rule with the Mono reason written down once, so the tooltips cannot drift apart.

Every rating tooltip, on the rating box's enter, move and press handlers across two forms, calls MouseToolTip.Show with PointToClient of the mouse position plus a Size of one SystemInformation.CursorSize height. Only one call site carries a comment, and it says the offset keeps the tooltip from taking the click meant for the box. The reason is that under Mono a tooltip opened right at the pointer takes the pointer from the box beneath, and that box then hides the tooltip again. Anyone editing one handler could easily drop the offset and bring the flicker back.

I'll put an internal static helper in Program that takes the control and returns the point, with the Mono explanation in its doc comment. Then I'll replace all eight expressions with it and delete the now-redundant inline comment. The helper should keep PointToClient on the control passed in, so the point stays in form coordinates exactly as before. The computation doesn't change, so there's nothing new to test. A quick check on Mono should still confirm that hovering and pressing on the rating box keeps the tooltip visible.